Opening the settings asks the user to confirm their password, but it checks against the password the user had at login. If the password is changed during the session, the old one still opens the settings and the new one does not. The check should use the current password.

Right now the handler hands `utente.PasswordHash` to `DialogoConfermaPasswordWindow`. `utente` is the user object held since login, so its hash is a snapshot from that moment. Any later password change saved to the store is never seen by this check. I could try to update the in-memory `utente` wherever a password is changed. That depends on every change path remembering to do it, though, including changes made from other screens. Reading the stored record when the dialog opens covers all of those paths at once.

So I load the users through `new UtenteRepository().Elenca()` and pick the one whose `Id` matches `utente.Id`. I am probably doing it this way because I don't know of a single-user lookup. If no record matches, because the user was removed meanwhile, I return without opening the dialog or the settings, the same as a cancelled confirmation. The cancel and close behaviour stays as it is. A test, or a manual check if the window is hard to drive, should change the password after login. It should then confirm that the new password opens the settings, the old one does not, and a deleted user gets nothing.